Mirroring a module leaves its Z wires untouched. Their positions and facing directions no longer match the flipped module and the other mirrored wires. Z wires should flip the same way as the rest of the module, so that connections stay correct after mirroring.

The mirror routine already loops over the module's other wire entries. It switches on Angle and flips a coordinate and the matching direction for each one. ZWireList is never visited, so Z wires keep their old X/Y and DirType and end up on the wrong side. I'll add a second loop over ZWireList with the same rule, keeping the two consistent instead of inventing a different scheme. At 0 or 180 degrees, X is negated and RIGHT and LEFT swap, while UP and DOWN stay as they are. At 90 or 270 degrees, Y is negated and UP and DOWN swap, while LEFT and RIGHT stay. Any other Angle value leaves the Z wires alone, which probably matches how the existing loop treats it, but that is worth confirming.

A test should mirror a module at angle 0 with a Z wire at positive X facing RIGHT. It should expect the negated X and LEFT. At angle 90 it should expect the negated Y and a swap between UP and DOWN. Mirroring twice should give back the original Z wire state.